A train halts at a signal's stop trigger whether the signal is red or green. So a train that arrives after the signal has already turned green again can stop for no reason. Trains should stop only at red signals and drive straight through green ones. A test should cover this: a signal is tapped while a second train is still far away, turns green before that train arrives, and the train passes. The level tests should also set up the game's sound manager the way the game does.

Today `Engine` checks only that the trigger it hit is some signal's `triggerToStop`. It then sets `stopped`, clears `moving`, calls `signal.RegisterEngine(this)` and plays the stop sound. The signal's light is never consulted, so a train reaching a green signal still stops. It probably stays stopped, because the release seems to happen only when the signal changes from red to green. The fix is to stop only when `signal.lightRed.activeSelf` is true, which is the actual game rule. An engine that reaches a red signal still stops and registers as before.

`Engine` also guards every SoundManager call with a null check. In the game, SoundManager is built once in the first scene and keeps its root across loads, so it is always there. The guard only hides test scenes that forgot to build one. I'm dropping the guards and calling `FindObjectOfType<SoundManager>()` directly. That means every level test that starts an engine has to build a SoundManager first: the camera-follow test, the red-signal test, the tunnel test and the pause test. The harness should also build it once before loading "Menu 1" rather than inside `Level`, the way the first scene would.

For the test, I'll extend the red-signal case with a second engine at z = -60. After the first train has passed and the barrier is back at 80 degrees, I tap the signal again and run 10 seconds. The signal should be green by the time the far train reaches it. The test then asserts that `lightGreen` is active and that the far engine has moved beyond z = 2, which shows it drove through without stopping.